The wand definitions (Gohan, Gon, Frieza, Kurapika and others) all build their spells through a shared setup helper whose name, W18Setup, says nothing about what it is or which kit it belongs to. Anyone reading the Gohan wand's setup cannot tell from the call sites where the shared base-picking, fallback and spell-adding logic lives. The helper should carry a descriptive name, and every wand, Gohan included, should refer to it by that name. Nothing a player sees or configures should change: the same spells, order, settings and flags apply.

The Gohan wand's definition routes everything through a shared static helper. PickBase forwards straight to W18Setup.PickBase. Setup asks W18Setup.Fallback for a blueprint with the label "Gohan Wand" and returns false when that comes back null, before any spell is added. It then makes five W18Setup.Add calls, one each for Masenko, Hidden Roar, Senzu Bean, Ki Flight and Father-Son Kamehameha. Each call passes the template, catalog, blueprint, an array of preferred source spell names, a display name, a key, charges and recharge from Cfg, and two flags.

The problem is only the name. W18Setup is unclear, and a reader of any wand file cannot tell what it refers to. The same helper is used by the Gon, Frieza and Kurapika definitions and probably by other wands too. I'm renaming it FriezaKitSetup so the call sites point to a named kit rather than an opaque label. Nothing about behaviour is meant to move.

I'm doing a plain rename of every reference rather than adding a new alias class that forwards to the old one, or leaving some wands on the old name. Two names for one helper would make the confusion worse, and the helper seems to be internal to this namespace, so nothing outside should depend on the old identifier. The helper's own declaration probably has to be renamed in its file as well, and that still needs a look. I'll also search for any remaining W18Setup references, including in doc comments. Kurapika's class summary mentions the helper by name, so prose counts. In the Gohan file, the comment saying that only Fallback receives the wand's label needs the new name too.

The edge cases are about keeping things the same. Every argument stays as it was. The preferred-name arrays keep their order, for example SPELL_TEL_TELE_BLAST then SPELL_BAS_VENTO for Masenko and the reverse for Hidden Roar. Father-Son still takes its first flag from Cfg.GohanFatherSonSecret, and Senzu Bean still takes its second flag from Cfg.GohanSenzuOncePerRaid. Every other Gohan spell passes false for both flags. The null-blueprint early return stays in front of the first Add. The comments about the "Once per raid" text and the 15-second flight description are still accurate, because no value changes.

The compiler does most of the checking here. If any wand file still names W18Setup after the helper's declaration is renamed, the build fails. So the main risk is a call left pointing at the old name, not a silent change in behaviour. Kurapika's calls leave out the two trailing flags. That means Add probably has defaults for them, and the rename has to keep those default parameters unchanged.

For tests, I want to pin down that Gohan's Setup still returns false when Fallback returns null and adds no spells in that case. With a valid blueprint, it should produce the same five spells in the same order, with the configured charges and recharge and the flag values described above. A similar check on Gon, Frieza and Kurapika would confirm that the rename left every wand's spells, order and flags unchanged.